In GameManager, the static clip array that PlayDressUp picks from is named as if it held "bad" sounds. In fact it holds the dress-up clips. The misleading name makes the audio code confusing to read and easy to misuse. It should be renamed to match what it holds, with no change in behaviour.

Right now Start assigns the inspector-assigned Au_dressUp array to a static field called Au_bad_temp, alongside Au_good_temp for Au_good. PlayDressUp then picks a random clip from Au_bad_temp and plays it with AudioSource.PlayClipAtPoint at Vector3.zero. The field exists only so the static method can reach the instance-assigned clips. Its name hints at a "bad" sound category that probably no longer exists, and that could lead someone to wire failure sounds into it.

I'll rename the static field to Au_dressUp_temp so it lines up with Au_dressUp and Au_good_temp, and update both places that use it. Renaming Au_dressUp or reshaping the static pattern would touch the serialized inspector field and risk losing assigned clips, so I'm leaving those alone. The field is private and static, so nothing outside the class should be affected. I'll still search the project for other uses of the old name. A quick test is to call PlayDressUp after Start and confirm a dress-up clip plays as before.